The header of a window keeps its link to the window's bar in a field named `controlWindowUi`. That field actually holds a `ControlWindow` component, and the real `ControlWindowUi` is a separate object reached through `ControlWindow.controlWindowUi`. Code in the header ends up reading like `headerEntity.controlWindowUi.windowEntity` right next to `windowEntity.controlWindow.controlWindowUi.buttons`, which makes it hard to tell which object is meant. Renaming the header's field so its name matches its type would make the header code readable and consistent with how `WindowEntity` names the same reference. Behaviour must not change.

`HeaderEntity` exposes a public `ControlWindow` field named `controlWindowUi`. The scene builder assigns it the same `ControlWindow` that it stores on `window.controlWindow`. `HeaderUi` reaches the owning window through `headerEntity.controlWindowUi.windowEntity` throughout. It does this in `Start`, which checks the "Window" tag, wires `title.onEndEdit` to `SetWindowSettings` and `QueueSaveRequest`, and disables controls for tutorial windows. It does it again in `DisableControlWindowEvents`. That last method also walks `windowEntity.controlWindow.controlWindowUi.buttons`, where `controlWindowUi` is the actual UI object. Having one name mean two different types in one expression is the whole problem here.

I'm going with a plain rename of the field to `controlWindow` in `HeaderEntity`, which matches the name `WindowEntity` uses for the same reference. The alternative would be to keep the field and have callers go through `windowEntity.controlWindow`. That would need the header to hold a `WindowEntity`, which it doesn't, so the rename is the least invasive option. While I'm in `DisableControlWindowEvents`, I'll drop the redundant `this.` so it reads like the rest of the file. The logic and every condition stay exactly as they are.

Every reference has to move together. That means the field declaration in `HeaderEntity`, the assignment in the scene setup (`window.headerEntity.controlWindow = window.controlWindow`), and each use in `HeaderUi`. I'll search the rest of the project for any other `headerEntity.controlWindowUi` reference. There's one caveat: Unity serializes public fields by name. A prefab or scene that has this reference set in the inspector would probably lose it after the rename unless a `FormerlySerializedAs` attribute is added. The scene builder assigns it at runtime, so generated windows are probably fine. Any hand-authored assets still need a look.

The key check is that behaviour is identical after the rename. A window tagged "Window" should still save when its title is edited to a new value while workspaces are loaded. A window whose name contains "Tutorial" should still have its controls disabled. Portals, action windows, portfolios and unnamed windows should still be locked down the same way. A play-mode test can build a window through the scene builder. It should then assert that `headerEntity.controlWindow.windowEntity` points back to the window and that the tutorial path disables the buttons.